Level loading depends on the device's language settings. Zombie spawn point lines in the level files ("x y z rx ry rz") use dot decimals. On a phone whose locale uses comma decimals, a value such as "1.5" can be rejected or misread, so zombies spawn in the wrong place or the level fails to load. Spawn points should load the same way on every device, whatever its locale. Separately, the level data read in the first loading branch is never released once it has been read, and it should be.

ZombieSpawnPoint splits each line on single spaces. It feeds the six tokens to float.Parse with no format provider, so the current culture decides the decimal separator. The doc comment already admits that a comma-decimal locale may reject "1.5". The level files are authored with dots, so the parse has to be fixed to one format rather than following the device. I'll pass CultureInfo.InvariantCulture to each of the six parses and add the System.Globalization using.

Another option would be to change the thread's CurrentCulture at startup. That reaches beyond level loading and could alter how the rest of the game formats text, so I'd rather keep the fix local to the parse. Converting the files to comma decimals would break every other locale. The single-space rule stays as it is, because empty tokens still fail to parse. I'll rewrite the doc comment so it no longer describes the locale problem and says that values are read with a dot decimal on any locale.

In the same method family, the first loading branch reads from data and walks its lines, but never disposes it before leaving the branch. The else-if branch falls back to the streaming assets file L{lvl_no}.txt. I'll dispose data once its loop is finished. It's probably worth checking that nothing after that point still reads from it.

A test should load a level under a comma-decimal culture, for example de-DE, and assert that a spawn point built from "1.5 0 2.25 0 90 0" sits at exactly those coordinates and rotation. The same assertion under the invariant culture should give the same result.